Closing the slider box leaves it at the wrong height. Both collapse animations, whether starting from 120 or 125, step past the collapsed size and end at 70. The box should come to rest at the height the opening animation starts from, so the two animations line up without a jump.

Both AnimateSliderBox_out and AnimateSliderBox_out_new subtract 5 from heightValue once per frame. The loop condition is heightValue >= 75, so it is checked while the value is still 75 and runs one more step. Starting from either 120 or 125, the value ends at 70. The doc comment on the first coroutine already admits this, saying it ends at neither 75 nor 80. I believe AnimateSliderBox_in_new opens from 80, so closing to 70 leaves a mismatch, but I still need to check that.

I want the loop to run only while the value is strictly above the target, so the condition becomes heightValue > 80. I prefer that to >= 85 because it names the resting value directly. Both coroutines only start from exactly 120 or 125, and both are multiples of 5, so the steps land on 80 exactly and the loop cannot overshoot. The same fix goes into both coroutines, and the doc comment should describe the new end value. A test should start each coroutine at its starting value, run it to completion, and check that heightValue ends at 80 from both 120 and 125.